The HmiUnified part wrappers, such as HmiControlBarToggleSwitchPart, pass trivial checks and return values through throwaway locals named flag. This makes simple null guards and Equals overrides harder to read. The code should be tidied so these read directly, with no change in behaviour.

In HmiControlBarToggleSwitchPart, the Factory method, the constructor and Equals each store a single expression in a local named flag and then use it once. The Factory tests internalAccess == null to decide whether to return null. The constructor uses the same test to throw ArgumentNullException("internalAccess"). Equals keeps the result of m_InternalAccess.RemoteEquals(obj) in flag and then returns it. Each local adds a line and a meaningless name. The fix is to put the expression straight into the if condition or the return.

A larger refactor, such as a shared helper for the null guard, would touch the class's structure. I want a change with no effect on behaviour. The Factory still returns null for null input, the constructor still throws with the same parameter name, and Equals still defers to RemoteEquals. The sibling part and settings classes have the same pattern, so I will apply the same edit to each of them. The existing null-input and equality tests should keep passing unchanged.